Two private helper methods in this ASP.NET page's code-behind have misspelled names, Initalize and Fillist. They make the code harder to read and search. Rename them to correctly spelled names and keep the page's behavior exactly the same.

On first load, when Page.IsPostBack is false, the page calls a private method named Initalize. That method reads the magazinid query string, sets ltrTitle from the magazine's YEAR, month name and NUMBER, and then calls Fillist. Fillist clears ltrMenu and builds the menu with a StringBuilder. Both names are typos, and someone searching for "Initialize" or "FillList" would not find them. The fix is to rename them to Initialize and FillList and update their call sites, which sit in Page_Load and inside Initialize. I am only fixing spelling. I am not changing the logic or the flow, because the aim is a rename with no side effects.

Both methods are private, so within this class nothing outside the file should reference them. Still, I should search the project for other uses of these names, such as reflection or markup strings, and for the same typos in similar pages. Since behavior does not change, the check is simply that the project compiles and that the page still shows the title and menu for a given magazinid.